During a Safrapay TEF payment, two failure paths leave the caller with no answer or a wrong one. When the server returns a non-success HTTP status while we wait for the payment, polling just stops and nothing reports the outcome, so the calling screen waits forever. When confirming an approved charge fails and the reversal attempt also fails, the charge is recorded and shown as approved, even though it was never confirmed. Both cases should end the transaction as a failure with a clear message. The unconfirmed charge should be recorded as still awaiting confirmation, so it can be followed up.

Two polling loops react to a non-success HTTP status: the `AguardarPagamento` loop against `_urlAuthorization` and a second loop further down. Each sets `EmTransacao = false` and breaks, and neither invokes `OnFinalizar`. The consumer relies on that callback to learn the outcome, so the operator gets no result. In both places I'll invoke `OnFinalizar` with code 1, the "O Servidor não está Respondendo…" message, `retTransacao` and null before breaking. The exit then looks like the other failure exits, and the user is told to check the server and the log.

The confirmation path is worse. When confirming the charge throws, the code tries `ReverterTransacao(xResult.Charge.Nsu)`. On success it saves the record as `Ignorado`. If the reversal also throws, the catch is empty, so execution falls through to the code that saves `StatusTransacao.Confirmada` and shows "Transação Aprovada". An unconfirmed and unreversed charge is then recorded as a confirmed sale. Swallowing the error and letting the approved path run is the real defect. I'll fill the catch so it saves the record as `ConfirmacaoPendente` (not `Confirmada` or `Ignorado`, since the state is truly unknown), sets the status text to "Transação com Problemas", clears `EmTransacao`, invokes `OnFinalizar` with code 1, and breaks. The approved save then runs only after a successful confirmation, and I'll correct the comments that describe the old fall-through. The inner catch has no variable, so the message uses `e.Message`, which is probably the outer confirmation exception. I'll check that `e` is in scope there. That error is also the more useful one to show.

Tests should cover three things. First, a non-success status in each polling loop fires `OnFinalizar` once with code 1. Second, if both confirmation and reversal throw, the record ends as `ConfirmacaoPendente`, never `Confirmada`, and the callback reports failure. Third, a successful reversal still saves `Ignorado`.